The inbound receiving tests seed the ReceiptStatus codes themselves before each run. So they never show whether a newly created warehouse, using only the codes the schema ships, can receive a receipt and report its status. The RF receiving entry points also have no coverage over a two-line receipt: receiving each line on its own through InboundInfoService.ReceivingForRF, and scanning by SKU through BaseInfoService.ReceivingBySKU. The tests should rely on the shipped codes and cover both RF paths end to end, so that a regression in either shows up.

Today the I4 test for receiving one of two lines calls SysCodes for "ReceiptStatus" with 10, 20, 35 and 40 before it brings the receipt in with Arrived. It then receives line 1 through ReceiptReceivingAppService/AutoReceivingAsPossible and checks the history rows and the header status of 40. Because the test writes the codes itself, it passes whether or not the schema provides them. That hides the case that matters in practice: a warehouse that has only the codes shipped with the schema.

The schema now ships those codes, so the seeding should go. I could keep the seeding as a safety net, but then the tests would keep proving nothing about the shipped set. Removing the SysCodes call from the existing test lets every status check in it depend on what the schema provides. The rent billing test has the same problem with the "Receivable" ReceivableType code it saves through SysCodeService/SaveSysCodeDetail. I drop that save and update the class summary to say the receivable type is checked against the shipped codes. The BillingInvoiceStatus seeding in that test stays as it is.

Coverage of the RF paths is the second gap. The first new test calls InboundInfoService/ReceivingForRF once per line with a two-line, non-palletized receipt. Line 1 gets 4 to an LPN of "RF" plus the SKU on goods.Dock, and line 2 gets 3. No warehouse is passed, because the service's warehouse is optional and comes from the request. That is worth stating in a comment, since calling the service on its own is the point. Each call should answer an empty string.

After both calls, the test checks several results. Lines should report received quantities of 4 and 3, both lines at status 40. The receipt_detail_history rows should land on lines 1 and 2 with the right LPN for each SKU. The header should reach 40. OnLoc should show 4 and 3 of the two SKUs sitting on the dock. Checking the history's RECEIPT_LINE_ID and LPN_ID matters: a scan matched to the wrong line, or stored without its LPN, would otherwise go unnoticed.

The second new test uses BaseInfoService/ReceivingBySKU with the same quantities and an empty errmsg, and collects each answer. The useful edge case here is the status text in the answer, which is read from the ReceiptStatus codes. After the first SKU the receipt is only part received, so the answer's Status should be "35". After the second it should be "40". Asserting that exact sequence shows that the answer resolves against the shipped codes. It also shows the intermediate state is reported rather than skipped. The line statuses should be 40 for both, and the header should end at 40 as well.

Nothing else in these tests should need to change. The existing assertions on the first I4 test stay as they are; only the seeding before Arrived goes away. The helpers Lines, Rows, Scalar and OnLoc are used as in the other tests. I still need to check that the schema really ships every code these flows read, 10, 20, 35 and 40 among them. If one is missing, these tests should fail rather than be patched with seeding again.